In the truck dialog, when a user starts a Change on an existing truck and then clicks another truck in either the custom or the system list, the properties switch to the clicked truck. The pending Change still points at the first one, so a later save can write the second truck's values onto the first. Clicking a different truck should abandon the unsaved Change, and edits should wait until Change is pressed again.

Today the selection handlers for mCustomTruckListBox and mSystemTruckListBox look up the clicked truck by name in Controller.Project.LoadManager.CurrentTrucks. They call UpdateTruckInformation on it and clear the other list's selection. They never touch mTruck or mStartingTruck. The old comment says this outright: selecting only previews, and edits still apply to the truck chosen with Change or New. That creates the mismatch. The fields show one truck while the edit target is another. I could instead reload the edited truck's values after a preview, or make selection switch the edit target. I'll do neither. Dropping the unsaved Change is the least surprising behaviour, because what the user sees is a preview, not something being edited.

I'll add a small EndChange helper that nulls mTruck and mStartingTruck and calls UpdateButtons, so the Save and Cancel states refresh. Both handlers call it, but only when the lookup finds a truck. A miss leaves things as they are. For a New truck the lists are probably disabled until it is saved or cancelled, so this path shouldn't reach it. That's worth confirming in UpdateButtons. A test should start a Change, select another truck in each list, and check that the edit target is cleared and that saving no longer changes the original truck.